When the car spins onto its follow spline, this character state still triggers haptics through the old framework's `HapticManager` and imports several old framework namespaces. The project is moving off that framework. The state should give the same strong vibration through the project's own vibration system, with no dependency on the old framework.

Right now, when this state links the car, it tweens `_dotInput` toward `_exitThreshold` over `GameManager.SpinDuration`. It then calls `HapticManager.Rumble()` before pointing `_splineController.SplineRoot` at the car's follow-spline transform. That call, plus the `Framework.Scripts.Data`, `Framework.Scripts.Runtime.Managers` and `KetchappAdventure.Runtime.Utility` usings, ties the file to the old framework. The sibling state that does the same spin-and-link gets the same treatment, so both should stay consistent.

I'll replace the rumble with `DalbeNix.VibrationManager.VibrationManager.Instance.Vibrate` using the `HeavyImpact` preset, the closest match to a generic rumble. I'll write the names out in full so I don't add usings that might clash, since a sibling file changes `HapticPatterns` to a static import. Then I drop the three unused usings. One edge case needs a look: `Instance` could be null in scenes without the vibration manager, so I should check whether a manager is present. A test should confirm that linking fires one heavy-impact vibration and still sets the spline root.